The shape editor forms, starting with the rectangle editor, are cluttered with casts that do nothing: null cast to IContainer, a QRectangle cast to object before being passed to the base form, and similar ones elsewhere. They make the code harder to read. Please remove them without changing behaviour.

In the Rectangle form, the components field is set to (IContainer) null, and the constructor passes (object) rectangle to the base constructor. Neither cast does anything. Null converts to any reference type implicitly, and a QRectangle converts to object implicitly. Dropping both keeps the same field value. It also probably resolves to the same base constructor, since that constructor takes an object parameter. I still need to check that no other base overload would become a better match once rectangle is passed as a QRectangle.

The same noise shows up in the sibling forms, and I clean it up there too. That includes the outer GraphicShape cast on Clone results and the extra QRectangle step before reading a TableForm's Width and Height. It also covers float casts on integer widths, the System.Type cast on GetType(), and the CodePages cast. Each of those relies on Clone, the Width/Height members and CodePages.Default already having the right types, which I need to confirm. A build with no warnings, and the forms opening and saving as before, are the check.